The parser still refers to enum members by old names: ValType.REPEAT and CompMask.SPAN. The enums now use renamed members, so these references no longer match. They need to point at the current names so the assembler parser builds again and stays consistent with the rest of the code.

This file still uses two old enum spellings. The repeat-body path calls ParseFormat with ValType.REPEAT. The span path calls ParseSpan with CompMask.SPAN. The enums are being renamed across the codebase. ValType moves to mixed-case members such as None and TrueFalse. CompMask moves to M_-prefixed masks such as M_DATABASE, M_ALL_COMPONENTS and M_NULL_MASK. These two references therefore become ValType.Repeat and CompMask.M_SPAN. I am not changing the behaviour, only the names. I will not add aliases or keep the old members around, because every caller is being moved to the new names and leaving both would invite drift.

Next I still need to check the rest of this file and its siblings for any remaining old-style ValType or CompMask members, and also CompType, which changes elsewhere. The test that matters is whether the project compiles. Beyond that, an existing repeat test and a span test should probably show the same parse results as before.